Ships placed vertically come back horizontal after a game is saved and loaded. A resumed game should show every ship in the orientation it had when saved, so a save/load round trip must keep each ship's Orientation.

Ship.Orientation is a protobuf member that starts as Orientation.Horizontal. The enum's zero value is Vertical, and protobuf-net treats zero as the implicit default, so it leaves Vertical out of the save. When loading, the missing field leaves the initializer's Horizontal in place, and every vertical ship flips. I could mark the member IsRequired so it is always written, or change the initializer. But declaring DefaultValue(Orientation.Horizontal) fits the model best: the value that is omitted is now the one the constructor already supplies, and Vertical gets written. Older files that stored Horizontal explicitly still read correctly. Vertical ships in those files are already lost.

The code that sets a ship's orientation during placement reads it from placementGrid. It probably should read shipGrid, and that needs a look too. The round-trip test should set one Player_2 ship, such as the Destroyer, to Vertical and assert that all ship orientations match after loading.